Two navigation routes in the vehicle module lead nowhere. Code that navigates to "Vehicle_Favorites" to open the favourite vehicles list, or to "Trip_OwnerViewInspection" so an owner can view the trip inspection, finds no registered page, and the screen does not open. Both routes should resolve: the favourites route to the favourite vehicles page and its view model, and the owner inspection route to the owner start-trip page. The routes that work today must keep working.

The module registers pages for navigation by prefixing a key constant, for example $"Vehicle_{C.FAVORITE_VEHICLES_KEY}" and $"Trip_{C.OWNER_START_TRIP_KEY}". The comment above that block warns that the route is the prefixed string and that navigating with the bare constant finds nothing. Some callers use the literal route names "Vehicle_Favorites" and "Trip_OwnerViewInspection". Nothing is registered under "Trip_OwnerViewInspection" at all. For the favourites route, whether the constant's value gives exactly "Vehicle_Favorites" still needs a look. The comment uses "Favorites" only as an example, so probably the constant holds something else and the literal does not match.

I could change the constants or rewrite every caller to use the interpolated form. But the constants may be shared with other navigation paths, and changing them could break routes that work now. Registering the literal names next to the existing entries is the narrower fix. If the favourites constant does turn out to be "Favorites", the same name gets registered twice with the same page and view model, which should be harmless, but I'll confirm how the container treats a duplicate name. The owner inspection view reuses OwnerStartTripPage with OwnerStartTripPageViewModel, so that view model probably has to tell the inspection case apart from the start-trip case, likely through navigation parameters. That needs a check.

A test should resolve both literal routes and each constant-based route and assert the page and view model types. This pins down that the new names work and the old ones still do.